StopController's GameManager field is misspelled as "gameManger", unlike the spelling used elsewhere. A few other files also have variable names that don't match what they hold. Tidy these names so readers aren't misled and searches for gameManager find every use. Game behaviour must not change.

StopController keeps a private GameManager reference named gameManger. Start fills it by finding the "GameManager" object, and Close uses it to call Stop after playing the button sound. The typo has no runtime effect, but it breaks text searches and differs from CompItem, which already spells it gameManager. The field is private, so renaming it touches only the declaration, the assignment in Start and the call in Close. Retry and the code after it are outside what I'm editing, so I still need to check them for any other uses of the old name. No serialized name depends on it, since it is a non-public field that is assigned in code.

I'm doing the same kind of cleanup elsewhere. In Pillar, PopGroundObject becomes PopPillar and its local "ground" becomes "pillar". CompItem's parameter becomes data. PlayerPrefsX's misnamed locals become intArray and floatArrayString. These are all pure renames, so a test only needs to check that the project compiles and that the stop window still closes and calls Stop.